In the Android permission handling for the storage-access case, the local constant holding the permission is named `readPermission`, but it actually holds the write-external-storage permission. That name misleads anyone reading or maintaining the code. The constant should be renamed so its name matches what it holds, with no change in behaviour.

In the `AccessStorage` branch, a local constant called `readPermission` is set to `Manifest.Permission.WriteExternalStorage`. It is then used in the outer `CheckSelfPermission` check alongside the SDK-version test, in the inner `CheckSelfPermission` comparison, and in the array passed to `ActivityCompat.RequestPermissions`. The name suggests read access while the value is write access, so someone could reasonably "fix" it into the wrong permission. I could swap the value to match the name, but that would change which permission gets requested. The intent is evidently write access, so I keep the value and rename the constant to `storagePermission`, a neutral name that also fits the enum case `AccessStorage`.

The rename has to cover every use in the case block. It is a local const, so nothing outside this method is affected. Behaviour stays exactly the same, including the odd nested check that repeats the outer condition. There is nothing new for a test to pin down beyond the code still compiling and requesting the same permission.